When a device is swapped for another in place (a "replace"), the update event sent to subscribers names only the node being replaced, not the device that takes its place. Subscribers need the replacing device's address to carry the change over correctly.

Today updateEventArgs holds a node, a reason string and a capability. The plain constructor treats the update as "status" with capability 0. A capability-bearing constructor also sets the reason to "status". There is also a constructor taking a node and a reason, which the new overload will chain to. For a replace event, the node is the old device, and nothing records the new device's address. Subscribers can read NodeAddress, but that is the old node's address.

I'll add a private m_address field and a constructor that takes a node, a reason and an address. It chains to the (node, what) constructor so the reason setup stays in one place. An internal Address property exposes the new field. I'm keeping it separate from NodeAddress so the two addresses can't be confused. Every other constructor leaves m_address null, and subscribers should only read it for replace events.

The code that raises replace events still needs to be found and switched to this constructor. That code probably lives in the ISY sync or event handling, and I need to check it. A test should confirm three things: Address returns the given value, Reason equals the "what" passed in, and the other constructors leave Address null.